Taking back a workflow step through RetrieveWorkFlow reports GetResult "true" whenever the permission check passes, even when the actual take-back fails. Callers therefore believe a failed take-back succeeded. GetResult should be "true" only when the take-back really succeeds and "false" otherwise. The doc comment should say the same.

In RetrieveWorkFlow, once the permission check passes, the code calls GetBackWorkFlow. On success it goes on to update the flow run state through FlowRunBll().UpdateFlowRunState. But GetResult is set to "true" outside the block that depends on GetBackWorkFlow's return value. As the existing comment admits, a false return from GetBackWorkFlow still reaches the caller as success. The cause is only where that assignment sits.

I'll move the "true" assignment into the success branch, after the state update, and add an else that sets "false". I'm not adding a new State value. The summary says State stays Success for both outcomes and becomes Error only on an exception, so callers already rely on GetResult for the outcome. I'll update the summary to say "allowed and succeeds".

A test should pin down three cases. Permission passes but GetBackWorkFlow returns false: GetResult is "false" and State is Success. Both succeed: "true". Permission denied: still "false" as before.